The end-to-end tests wait for the repartos list in several slightly different ways. Some check count and loader, some only the count, and the base helper also waits for the notes in SQLite. When a test moves on too early, it gets flaky or asserts against a half-loaded list. Every wait for the list should use the same full readiness condition, including the stored notes, and name the expected count on timeout.

Right now the base class has `Listado(int repartos = 3)`. It logs in and waits until `ListadoViewModel` has the given count, `Loader` is off, and `TablaDataBase.Current.GetInsertarNotaReparto().Count()` matches. After cancelling or sending a comment, the tests repeat that wait by hand, each in a weaker form. The cancel flow checks count and loader. Both comment flows check only `ListaRepartos.Count == 2`. The offline helper checks count and loader and then fetches the model again. None of these wait for the SQLite notes, so a later assertion can run while the list is still loading or the notes are not yet stored. The messages also differ ("la lista", "la lista sin el reparto", "la lista local").

I'll split the wait out of `Listado` into a protected `EsperarListado(int repartos)` that returns the model. `Listado` becomes a plain login plus `EsperarListado(3)`. The optional parameter goes away because its only real job was the count, and the other callers don't need to log in. Each inline wait then becomes a call with 2 or 3. The timeout message includes the count, so a failure shows which size it expected.

One assumption needs checking. The stricter condition is that the number of stored notes equals the number of visible repartos after one is finished, offline too. If the notes table keeps the finished reparto's row, those waits will time out, so I need to confirm the rows are cleared. Any other callers of `Listado(n)` also need a look.